Gameplay tuning numbers are hard-coded in several places. In the first strike HUD button, these are the nine-rocket unlock threshold and the 15 second resumed cooldown. Other examples are the highlight cooldown, the decision map recalculation interval and the cobalt ground-sound lifetime. Tuning them means hunting through files. Designers want these values kept in one central settings place so they can be adjusted consistently.

Today the first strike button compares the alliance's DME.NumRocketsTotal against a literal 9 in InitAndStart. HandleNumOfWeaponsChangedEvent repeats that literal against e.NumWeapons. When loading a saved countdown with progress above zero, it calls ShowProgressBar with a literal 15. The two threshold checks must agree. If only one is edited, the button becomes available at a different count on start than after a weapon change. So I want a single named value, MIN_ROCKETS_NEEDED_FOR_FIRSTSTRIKE, and HUD_FIRSTSTRIKE_COOLDOWN for the duration. Both go in the existing AISettings class, because the other tuning constants are moving there too. A per-component serialized field would scatter the values again.

The comparison stays >= so behaviour is unchanged as long as the constants keep 9 and 15. Other places change alongside: HighlightController's 60 second cooldown, GameView's recalc interval, and Cobalt's 45 second deadtime. Each needs a matching constant in AISettings. A test should pin that availability flips exactly at the threshold, in both directions, on weapon-count events. It should also check that a resumed countdown uses the configured duration.